The import-replacement, Local Preview and import-diagnostic code in this part of ApplicationSession no longer builds. Its calls no longer match the types it depends on: how copy results are reported, how asset holds are requested, how diagnostics get their presentation text, and how binding conflicts are described. The session should build again and keep its current behaviour. Replacing or adding a candidate Variant's audio must still retarget only the selected Variant. Preview must still hold its asset. Configuration and binding-conflict diagnostics must still reach the import repair UI with readable text.

This code is written against shapes that the surrounding types probably no longer have. The replacement-audio path checks the result of `Portability.CopyImportAssetAsync` against `PortabilityOutcome.Success` and rebuilds an `AssetReference` from `copied.Asset.AssetId` and `Revision`. It finds the old Variant through `VariantEditable` and writes the edited slot back with `SlotOwnership.ReplaceSlot`. Preview passes a single asset to `HoldAssets`. `Add` builds an `ImportDiagnostic` with positional `default` and an `assetError:` argument. `AddConflict` reads `Owner`, `Key` and `KeyArguments` from an unqualified `BindingAssignment` and calls a `Locate` helper. I need to match the current APIs without changing what users see.

For the copy step, the outcome to test is now `CommitOutcome.Committed`. `copied.Asset` already looks like the reference a Variant stores, so I can assign it directly instead of rebuilding it. I resolve the slot once with `SlotOwnership.ResolveSlot` and look up the Variant by id in `slot.Variants`. If it is missing, an add returns the profile unchanged and a replace still throws the same "not in the current target" error. I build the replacement as `old with { Id = Guid.NewGuid(), Asset = copied.Asset }` rather than calling the constructor field by field. That keeps label, settings, enabled state and any later-added fields, so new record members cannot be dropped by accident. The edited slot then goes back through `ProfileWithSlot`. One thing to check: the add branch used to set `DefaultVariantReference` when none existed or the mode was sequential. The new branch only appends, so I need to confirm whether default selection is now handled elsewhere. If it is not, I must keep that behaviour.

`HoldAssets` now takes a collection, so preview passes a one-element array. The release-on-failure path in the catch and the hand-off to `ObservePreview` stay as they are.

For diagnostics, the presentation text should no longer travel through the `ImportDiagnostic` constructor. I wrap the diagnostic with `PortabilityResultPresentation.Diagnostic(diagnostic, text)`, as the binding diagnostics nearby already do. The independent-slot binding diagnostic uses the `Location:` and `SlotId:` parameter names, which look like positional record members.

The conflict helper should use `ConfigurationValidation.BindingAssignment`, which exposes `Action`, `Binding`, `SlotId` and `Position`. The location becomes an `IndependentLocation` only when `SlotId` is set. `PageNavigation` comes from the action being "Page navigation", `Position` comes from the assignment itself, and the other side goes into `ConflictingAssignment`. No localization key is available for the owners any more, so both sides are shown with `PresentationText.Raw`. The message interpolates the binding directly, so I should check it renders readably rather than as a type name. The caller still adds the reverse conflict only when the other action does not start with "Global ", and that stays as it is.

Tests should pin these cases down. Replacing a Variant's audio changes only that Variant's id and asset and keeps its label, settings and enabled flag. Replacing a Variant that is no longer in the target throws, while adding for one just leaves the profile unchanged. A failed copy outcome raises the IOException. The default-Variant state after an add matches the intended behaviour. Preview releases its held assets when `CreatePreview` throws. An empty profile name produces a blocking InvalidConfiguration diagnostic with the ProfileName text. A duplicated binding between a position and an independent slot produces two conflict diagnostics with the right location, position and conflicting assignment, while a conflict with a global action produces only one.